The dictionary file wrapper has three problems. Opening a dictionary whose name contains dots sends the server only part of the name. For example, "DICT.A.B" goes out as "A", so the wrong dictionary or none at all gets opened. Once a read comes back locked, RecordLocked stays true through later successful reads, so callers keep treating unlocked records as locked. Write ignores the server's reply, so a failed write passes silently. The wanted behaviour: full names go to the server, RecordLocked reflects only the latest read, and a failed write raises an error the caller can catch.

Open builds its message from FileName.Split('.')[1], which takes only the text between the first and second dots. The file name always has the form "DICT.name", and the server wants everything after that prefix. Splitting and rejoining would work, and so would searching for the first dot. Since the prefix is the fixed five characters "DICT.", taking Substring(5) gives the whole tail, dots included, and is simpler. I am relying on FileName always carrying that prefix; a shorter name would now throw instead of sending something wrong.

Each read method (the plain read, the named-field read, ReadFields, ReadField and ReadRecord) clears RecordString before looking at the status. None of them clears RecordLocked, and status "2" sets it to true. The flag is therefore sticky across reads. I will reset RecordLocked to false next to the RecordString reset in every one of those methods, so only the current reply can set it. The file-level class gets the same reset, and it also records a FileStatus from the reply. Whether this dictionary class should track a status the same way still needs a look, but that is not part of this fix.

Write currently sends the message and discards the result. I will throw NetFileException("Record not written") when result[0] isn't "0". This matches what the sibling file class does, so callers see one failure contract for both.

Tests should check three things:
- Open with "DICT.A.B" sends "A.B" as the first parameter.
- A read returning "2" followed by one returning "0" leaves RecordLocked false.
- Write with a non-"0" status throws NetFileException.